The test class has a private one-line helper that only returns UnityEngine.Networking.NetworkServer.active. It is used in a single assertion and adds indirection without meaning. The test should read the server state directly, so readers see what is checked without jumping to a helper.

In the edit test that stops and restarts hosting, the assertion after "Stop" and three steps calls a static NetworkServerActive helper. That helper just returns UnityEngine.Networking.NetworkServer.active and does nothing else. The wrapper hides a plain property read behind a name that adds nothing. I'll inline the property into the Assert.False call and delete the helper. I could instead keep the helper and reuse it elsewhere, but it has one caller in this test. If other tests need the same check, they can read the property directly too.

Behaviour does not change. The same static property is read at the same point, and the Host step, the block check on cell, and the entity position tolerance stay as they are. Before deleting, I still need to search the class for other callers of NetworkServerActive, so the build doesn't break. No new test is needed. The existing assertion already pins down that the server is inactive after Stop.